The save format version stored in the high bits of each saved file's full version number is a hard-coded 1. It should come from one named save-format version value, so that bumping the format later is a single, deliberate edit. Separately, the load path allocates an unused buffer that should go.

MakeFullVersion combines the caller's user version, masked to its low 16 bits with 0xFFFF, with a format number shifted into bits 16 and up. That format number is a literal 1. Any code that reads the high half back probably has its own idea of the current format. A magic number in the write path can drift from that. I'll use SAVE_VERSION in the shift instead, so writes and any format checks share one source. SAVE_VERSION needs to exist as a class constant with value 1 so existing saves keep the same bits. I still need to check the rest of the class for other places that read or compare the high half and point them at the same constant.

While I'm in the load routine, I'll remove the outer MemoryStream ms. It is opened in a using block, but the decode chain reads from s, the CryptoStream and the GZipInputStream, so I should confirm nothing in the body writes into ms before removing it. A test should round-trip a save and assert that GetUserVersion returns the original low 16 bits and that the high bits equal SAVE_VERSION.